The string overloads of Encrypt and Decrypt in EZCrypto do not round-trip. Encrypting a string and then decrypting the result does not give back the original text. Callers who pass encrypted text around as strings need the decrypted value to match the input exactly.

Right now the string Encrypt takes the ciphertext bytes from the MemoryStream and turns them into a string with UTF8.GetString. Ciphertext is arbitrary binary, so any byte sequence that is not valid UTF-8 gets replaced with U+FFFD. That loses information. When Decrypt(string) calls UTF8.GetBytes on that text, it gets different bytes back, and the block decrypt fails or returns garbage. The fix is to encode the ciphertext as Base64 in Encrypt and decode it with Convert.FromBase64String in Decrypt. The plaintext side stays UTF-8 in both directions, which is correct for text.

I could have tried Latin-1 as the binary-to-text mapping, but Base64 is the usual choice and stays ASCII-safe wherever the string ends up. Strings produced by the old Encrypt cannot be decrypted now. That data was probably already corrupt, but any stored values should still be checked. A test should encrypt and then decrypt a multi-block string, for example with TripleDesCrypto, and assert the output equals the input.